The shared throttle and utility classes that this code calls have changed their public member names and signatures, and several callers no longer build. Update the callers so the build works again and the cache still evicts throttles that are idle and have gone unused long enough.

In this cache, a throttle is evicted when two things hold: the time since `throttle.LastRequestStartUtc` reaches `InactiveThrottleRetentionSeconds`, and `throttle.IsIdle` is true. Eviction then calls `throttle.ShutdownAsync(owner, executionOptions)` without awaiting it. The throttle type now probably exposes its timestamp as `LastTouchUtc` and its teardown as `UnregisterSemaphore`. Other callers get the same treatment: renamed named arguments, fully qualified `Basics.DraretroUtility`, and explicit trailing arguments where overloads went away. I am renaming rather than adding shims, so these call sites keep matching the library.

I still need to check two things. First, whether "touch" covers more than request start, for example completion too. If it does, retention stretches a little, and the comment about "30 minutes since the last request start" should be reworded. Second, whether `UnregisterSemaphore` still returns a task, since the comment about not awaiting depends on that. A test should show that an idle throttle past the retention time is evicted, and that a recent or busy one is kept.